The page for choosing parks to save is still wired to services, pages and park fields that the app no longer has. It cannot work against the current data layer, navigation or dialogs. It should list, by name, every stored park the user has not saved yet, fetching the parks first on a fresh install. The parks the user checks should be saved locally, and the app should return to My Parks with the list refreshed. When signed in, the choice should also be kept with the account, then resynced. Without this, users cannot add parks to My Parks at all.

Today this view model depends on the old stack: the data store and services namespaces, a navigation service, `ToastHelper`, `DialogHelper`, `Settings.LoggedIn`, `GetUserContext()` and `Proxy.AddParksByUser`. It also pops through a bare `CurrentPage` and assumes the root is a `ControlPage` holding a `HomePage` whose view model has `UpdateSavedPark`. The copy into `Parks` uses lower-case fields such as `agencyId`, `kmlUrl` and `parkActivities`, and each item is checked with `IsSelected`. As far as I can tell, none of that exists any more. The park model now has `Id`, `Name`, `Street`, `Latitude`, `Longitude` and `Inactive`. `ParkSelectItem` wraps a `Park` with `IsChecked`. The app itself exposes `App.CurrentPage`, `App.IsLoggedIn`, `App.UserContext` and `App.SavedRS`.

Nothing fills `ParkItems` yet, so the page would open empty. I want a setup step that first awaits `DataService.LoadParksAsync()`, so a fresh install has parks to offer. It then reads the saved rows through a `SavedRepo`, like the one My Parks uses, and adds a `ParkSelectItem` for each park in `App.Connection.Table<Parks>()`, ordered by name, whose name is not already saved. Parks are matched by name because saved rows key on `ParkName`. I still need to check that this step is started where the view model is built, since the constructor body is not part of what I am editing.

For saving, I keep the existing structure rather than redesigning it. I loop the checked items, copy the six current fields into a new `Parks`, and call `saved.SaveParkAsync` one at a time. Then I pop, toast through `UserDialogs.Instance.Toast`, and refresh My Parks. `SaveParkAsync` already refuses a name that is saved, so double-saving does nothing. The refresh now goes through `Application.Current.MainPage` as a `TabbedPage`, whose current tab is a `NavigationPage` showing `MyParksMainPage`, and calls `viewModel.Refresh()`. That cast still throws if another page is on top. I leave the comment saying so, reworded for the tab layout.

For the signed-in branch, the old proxy call and its result object go away. Instead of sending park copies, I map each chosen park to its saved row with `saved.GetSavedBy(p.Name)` and hand the list to `App.SavedRS.SaveSavedListAsync` with `App.UserContext`. The local save has just happened, so those rows should exist. The result is now a plain bool. On success I show a fixed toast, since there is no server message to echo, and await `App.SavedRS.SyncSavedList(user)`. On failure nothing is shown and the local rows stay, as before. The loading indicator is still iOS-only, and `invoke?.Hide()` covers the null case on other platforms.

The usings need updating too: `System.Linq` and `System.Threading.Tasks` for the new setup, `Acr.UserDialogs`, `calsato.Data.Repository` and `calsato.Utility`. The old services, views and utils namespaces are dropped. Property setters move from `ChangeAndNotify` to `SetProperty`, and `Back` pops through `App.CurrentPage`. The My Parks view model needs matching work so that `Refresh` actually reloads from the saved table.

A test should start signed out on a fresh install and open the Saved tab. It should open the choose page from the toolbar, check a couple of parks and save them. It should then assert that the saved table holds exactly those names and that My Parks lists them. Opening the choose page again should no longer offer the saved ones. If the test host allows it, a signed-in case should confirm the upload and that the resync leaves the local rows intact.